The dealer tool connects to a bike over the PEAK CAN adapter only. Choosing a Bluetooth connection fails before a bike is ever created. Dealers need to connect over Bluetooth, read the bike's parameters and disconnect the same way they already can over CAN.

When the main form connects, it casts the result of DataInterfaceConfig.DataInterfaceFactory() to PEAKCANInterface. The comment says plainly that any other interface type throws at that point, before the Pedelec is built. The cast is there because the DataInterface and DataInterfaceConfig properties are typed as the PEAK classes, and BikeConnection.GetConnectionDataInterfaceSettings casts to PEAKCANInterfaceConfig too. A Bluetooth tunnel interface therefore fails twice. I'll widen the properties to IDataInterface and IDataInterfaceConfig, have GetConnectionDataInterfaceSettings return the config as it comes, and drop the cast here.

The firmware update dialog still takes a PEAKCANInterface, and the update runs over CAN only. So newSoftwareValue should offer the update only when the interface is a PEAKCANInterface, and pass that typed instance on. Callers that need a PEAK interface, such as the Part007 test, cast it themselves. A test should connect over Bluetooth through the device selection dialog and check three things: the status reads "Verbonden", DataInterface is a BLETunnelInterface, and a parameter value arrives. Then it should disconnect.